The kick aiming bar sometimes fails to bounce at its limits. When a frame's step is large, because aimSpeed is high or the frame rate drops, the bar jumps past the narrow window where the turn-around test looks for it and keeps rotating. The bar should always reverse at 43 degrees to the left and right, whatever the frame timing.

Each frame, KickControlScript moves the bar by aimSpeed * Time.deltaTime and tests the raw zPos. Going left, the bar reverses only when zPos is at or below 317 and above 300. Going right, it reverses only when zPos is at least 43 and below 50. Those windows are 17 and 7 degrees wide. A single step that overshoots them, such as landing at 295 or 55, never matches, so dir never flips and the bar swings on. The tight bounds exist only to tell a wrapped reading near 360 apart from a small positive one. The bar's real travel is just the ±43 band, so splitting the circle at 180 still separates the two sides and gives room for any realistic overshoot.

One edge needs care. zPos is computed before Unity wraps it, so while crossing zero it can be slightly negative or slightly above 360. Both fall outside the new windows, which is what I want. The comments that state the bounds need the new number too. A test should push a large deltaTime and check that the bar snaps back to 317 or 43 and that dir flips, and also that small angles near zero on either side never trigger a reversal.